When a town has no gate flagged as main, the player's entry position falls back to the first child gate, which may be a dungeon gate. Entry should prefer a regular town gate leading out to the field, so players don't appear at a dungeon entrance.

Right now, if MainGateArea is still null after the gates are scanned, the code takes Gates[0]. Child order decides that, and a town whose first child is a DUNGEON_GATE ends up with that gate as its main gate. The start position probably comes from MainGateArea when TownEnterDir is END, or when the entry direction has no matching gate, such as NORTH in a town without a north gate. That would explain why players appear at the dungeon entrance. I would rather not make designers flag a main gate everywhere.

So, before falling back, I loop over Gates and pick the first one whose TownGateType is MOVE_GATE. Gates[0] stays the last resort, for towns that have only dungeon gates. The test builds a west DUNGEON_GATE first and a south MOVE_GATE second. It asserts that GetStartComposedPos returns the south gate's position both for END and for NORTH, a direction with no gate.